Two enemy AI bugs need fixing. First, a patrolling enemy whose starting scale is flipped can walk facing backwards: its sprite does not match its travel direction or CharacterFacingRight. Second, an enemy with an attack delay of zero attacks once and then never attacks again. A third problem is that an enemy being pushed back by a hit can still walk toward its target. Patrol facing should always follow movement, attacks should repeat, and a pushed-back enemy should not move.

In the patrol code, the flip multiplies the absolute x scale by _facingModifier. Its sign sets how the sprite faces. If _facingModifier is negative, which probably happens when the enemy starts with a negative scale, the sprite ends up opposite to CharacterFacingRight and to the walk direction. Dropping the modifier makes a positive x always mean facing left and a negative x always mean facing right. A test should flip the starting scale, let the enemy patrol a few frames, and check that CharacterFacingRight agrees with the scale sign and with the sign of the controller's x speed. The guard for "take attack and want move" also lets the enemy move whenever it is not attacking, even while a pushback hit is active. I am removing !isAttack so that only !takeAttack or noPushBack allows movement.

The repeat-attack bug comes from ordering. Both attack branches start CountDelayAttack and only afterwards set IsDelayAttack to true. When delayAttack is 0, the coroutine can probably run through and clear IsDelayAttack before StartCoroutine returns. The next line then sets the flag to true again, and nothing ever clears it. Setting the flag before starting the coroutine removes that race in both branches. I prefer this to special-casing a zero delay, because any delay that finishes immediately follows the same path. The test should use ignoreRayAttack with a zero delay. It should check isAttack, send TurnOffAttack, step twice, and confirm that isAttack is true again.